When a platform signs the player in to Facebook outside the game (the Java side or the web page) and passes "uid|token|name", nothing useful happens yet. A new player should be authorized with that login, using the token as the access token. A player who is already authorized should stay the same user, now linked to the Facebook login. This keeps progress and purchases with the right account. The Facebook flow also needs to send the player's own profile to the server and read back whether a save exists there.

This file holds the request and response shapes for the game server. FbAuthRequest builds on AuthRequestWithData, and InitPayment serializes itself through WWWRequestEncoder.Encode. The Facebook login adapter, the platform message handler and the Facebook plugin all need shapes that do not exist here yet. Linking a user to a Facebook login is an authorization-style request: a uid, the kind "fba" and a data blob. So it fits as a subclass of AuthRequestWithData posting to "uid/change", answered by a small object with a success flag. The player's own info (name, photo, gender, age, language) has real fields, so a bare ServerRequest like the one "friends/sync" and "save/info" use will not do. It gets its own Request posting to "myinfo/sync", encoded the same way as InitPayment.

Two more plain shapes are needed. One is the save answer, which carries only saveHash and is empty when there is no save. The other is the login this device has used, a uid and kind kept in the "auth_info" setting and serialized with the same encoder. It has only a two-argument constructor, so whether decoding it works still needs a look. Separately, the adapter puts array[0], the uid, as the access token, and that must become array[1]. The tests should check that "token7" arrives as accessToken under auth/fba/u7, and that an authorized player linked to "u8" keeps their userId.